When the joint resetter makes rigidbodies kinematic and later releases them, every body's rotation snaps to the world identity orientation. Any body that starts out rotated ends up visibly twisted after a reset. Bodies should keep the rotation their transform actually has.

In two places, JointResetter clears a rigidbody's motion. One is where it sets a non-kinematic body to kinematic. The other is where it clears isKinematic on RigidBody so physics picks up the new transform pose. In both places it zeroes velocity and angularVelocity and also writes Quaternion.identity into rotation. Zeroing the velocities is right. Forcing identity, though, discards the orientation of whatever pose the body is meant to hold. This is worst at the second site, whose comment says the point is for the engine to adopt the transform's pose, and then two lines later it overrides that pose's rotation.

I could drop the rotation assignment entirely. Instead I'll set rotation from the body's own transform.rotation, so the rigidbody's rotation explicitly matches the transform rather than depending on when transforms sync. A good test gives a jointed body a non-identity starting rotation, triggers a reset, and checks that the body's rotation afterward equals its transform's rotation, not identity.